When the shoot button is released flat or on its centre, nothing fires, but the camera stays at its aim offset and the game UI stays hidden. Such a release should undo the aim, the same way a flat drag already does, so the view returns to normal.

On release, the handler in OnShootStayPressed stores the final pointer position if it has one. If lastPressPointer differs from centerPressPointer, it repeats the 10-degree angle test using Angle360, and a passing test fires and starts the Reset coroutine. When the release is on the centre, or the angle test fails, the handler does nothing. So the camera offset set while aiming stays in place, and GameUIManager.instance.needHidden stays true.

I'll add a check after the firing branch. If frozenTime is still 0 or less, nothing fired, so I'll call cameraMove.SetOffset(0, 0) and clear needHidden. I'm inferring that a successful shot sets frozenTime above zero; I still need to confirm that in the fire path, or a real shot would snap the camera back too. Checking frozenTime covers both the centre release and the flat release with one condition, so I don't need separate else branches. A test should release on the centre and release flat, and expect the offset to be zero and the UI shown in both cases. It should also release at a valid angle and expect the camera to keep its offset.